The date-substitution code for source folder paths and filenames holds the formatted date in a variable called `fn0`, which says nothing about what it contains. Give it a descriptive name so the substitution logic reads clearly, with no change in behaviour.

Inside the loop, when `sourceFolderPattern` is non-empty, the code formats `gDateTime` with that pattern and replaces every "#" in `sourceFolderPath` with the result. It does the same for `filename` when `filenamePattern` is non-empty. Both blocks put the formatted string in a local named `fn0`. The name is unclear, and because it appears in two blocks it reads like a shared value, even though each block formats with a different pattern.

I rename the local to `formattedDate` in both blocks. Each declaration is scoped to its own if-block, so using the same name twice causes no conflict. Keeping the value inline would also work, but a named local keeps the format step and the replace step easy to tell apart. The conditions, the patterns, the "#" placeholder and the later handling of '*' all stay the same. No test should need to change, and existing tests of path and filename substitution should still pass.